The session class is hard to read and maintain because its names say nothing, or the wrong thing. The method that hands an inbound message to the processor has an unclear name, and callers in the group cache and dispatch code have to use it. The queued work item is called reSubscribe, yet it also carries connect, listener-reset, critical-message and request tasks. Many parameters and locals are just b, obj or obj2. Every name should say what the thing is or does, and behaviour must stay exactly the same.

The session runs a small task queue. Connection events, subscribe and unsubscribe calls, signal subscriptions, outbound requests and inbound critical messages each build a reSubscribe object. They set taskType, and where needed subType, data and requestor, then enqueue it and set taskEvent. The worker loop dequeues each item, casts it back to reSubscribe and passes it to processTask. processTask branches on taskType. A separate internal method, tHHWiF48Ze, passes a Message straight to messageProcessor.addInMessage. In other places parameters and locals are called b, objParams, obj and obj2, so a reader has to trace every use to learn what each one holds.

The trouble is that the names are misleading, not just short. reSubscribe suggests the class is only for resubscription, but TASK_CONNECTED, TASK_RESET_LISTENERS, sendMsgType and sendRequestType all use it too. Since it is the single unit of work for the session's queue, I will call it SessionTask. tHHWiF48Ze forwards to the processor's addInMessage, so giving the session method the same name makes the call chain obvious. The processTask parameter becomes task. In sendSignalRequest the parameter becomes subParam, matching the variable processTask already uses for the same cSubParameter. In onMessage, obj becomes reqData because it is the pending CReqData. obj2 becomes value because it is the map entry's value, which is serialized when diff is set and cast to string otherwise.

The code seems to invite a bigger step: replacing the taskType codes with one subclass per task kind, or giving the inbound critical message its own code instead of reusing sendMsgType. I am not doing that here. The comment in addCriticalMessage says that reuse is deliberate and that processTask routes it to the inbound side. Changing the dispatch would also change the order and shape of queued work, and this task is only about readability. A plain rename keeps every field, every branch and every queue operation the same. The fields of the nested class, subType, taskType and the rest, keep their names.

I need to check for name clashes. The worker loop and the subscribe, unsubscribe and signal methods already have a local called task of type reSubscribe. Those simply change type. addCriticalMessage and the request-sending method each get their own task local, and each sits in its own method, so nothing collides. In onMessage I still need to confirm that nothing else in that scope is already called value. In sendSignalRequest the locals are message, topic, destBuffer, destCount, count, des and destsStr, so subParam is free.

Since tHHWiF48Ze is internal, its callers live in the same assembly. The group cache code that sets the blob field and hands the message to the session must switch to the new name. So must the group dispatch code, which calls it on two paths: when a message has no field 0, and when its type is at or below the split threshold. That dispatch code also compares against a literal 97, which probably should become the named message-type constant. I should search the whole project for any other use of the old method name or of reSubscribe. The class is private, though, so it cannot leak outside this file.

Nothing should change in behaviour, so the tests should pin that down. A message given to the renamed inbound method must reach the processor once. A subscribe call must still register listeners before the subscription or the signal request goes out. A request must be recorded with its requestor before it is sent. A reply on an unknown topic in onMessage must still log an error and return. A clean build that includes the group cache and dispatch callers is the first check.